The random-number and hashing helpers (GetRandomInt, GetRandomFloat, GetRandomAddOrCost, Initialize, GetMD5Hash) are reached through the FY namespace in some places and through an unqualified Utility name in others. I want every caller to use the single Utility class under TELRELIN. Then there is one source of randomness and nothing breaks when the old FY helper is retired. Behaviour should not change.

In the battle window, UpdateData rolls GetRandomAddOrCost to decide whether to play "Battle1". The floating damage label also gets random values: a height of 40 plus GetRandomInt(0, 30), a sideways drift of the same size with its sign set by bIsLeft, and a duration of 1 + GetRandomInt(0, 100)/100 seconds. All of these go through FY.Utility. The file also imports FY.Define, and I probably don't need it any more. I'll check that no remaining symbol in the file depends on it before I drop it. The plan is to fully qualify each call as TELRELIN.Utility.

Plain Utility won't do, because FY is still imported here. If FY.Utility still exists, a bare name could bind to it or become ambiguous, and the explicit prefix removes that risk. I have to keep the call shapes and argument bounds exactly as they are. The label's arc range depends on whether the upper bound is inclusive, so the TELRELIN version must treat GetRandomInt(min, max) the same way FY did. The bulletin board uses Count - 1 as an inclusive bound, and the hero story's GetRandomInt(0, 2) is meant to give only 0 or 1, so both rely on this too. The same substitution is needed in every other caller, including startup Initialize and the MD5 name check. A test should pin down that GetRandomInt stays within its stated bounds and that Initialize is still called before the first roll.